Mobile numbers can only be extracted from text pasted into the input box. Users also want to pull numbers from local files, from a list of web addresses, and from a web page plus the same-host pages it links to. Each source should keep the existing options, output, copy and reset behaviour.

Today the extract tab reads txtInput.Text directly in ExtractMobile. Its designer declares every control private, including the input box, the label above it (metroLabel4) and the panel holding them (metroPanel1). I want each new source to be a tab that derives from this control, probably ucFromRow, instead of copying the whole form three times. The base then asks a virtual GetInputText for the text to search, and each subclass turns txtInput.Lines or txtInput.Text into file contents or page contents.

For that, the subclasses' own InitializeComponent must set metroLabel4.Text and add a Browse button into metroPanel1, and their GetInputText and Browse handler must read or append to txtInput. So these three fields become protected. The output box, the separator and duplicate options, and the Start, Reset and Copy buttons stay private, because the base still owns extraction, copying and reset.

The subclass InitializeComponent runs after the base constructor, so these controls already exist when it touches them. A file or page that cannot be read should add an empty string rather than throw. The web crawl must fetch each same-host link only once. Tests should check:
- each tab's label text,
- that Browse appends the chosen file paths to the existing lines,
- that numbers inside a file's contents are found,
- that the plain text tab behaves exactly as before.